The Agilent.Vsa.Instrument wrapper classes don't expose the members that client code expects. The map-file class has no frames, shared flag, name, remove or save. The limit-test, limit-line, subframe and collection classes have similar gaps. So code written against the full object model does not compile. Every expected member should exist with the right signature.

The map-file class I'm editing now holds only a constructor that stores `_name`. Callers expect more: a `Frames` collection of type `OfdmaFrames`, a read/write `IsShared`, a read/write `Name`, and `Remove` and `Save` methods. Sibling classes have the same shortfall. The limit test lacks `LimitLines`, and the limit line lacks point manipulation. The subframes lack `Zones`, and the collections lack `NewFrame`, `Remove` and `RemoveAll`. The goal right now is a surface that compiles, not a working backend.

I'll add each member as a public virtual stub that throws NotImplementedException. Virtual lets a concrete implementation override it later. Throwing makes any premature call fail loudly instead of quietly returning defaults. I'll keep the same style in every affected file. The collection indexers probably need explicit casts on `Item(index)` so they compile. The now-unused `Medium` using directives can probably go. A test should pin down that these members exist with the stated types and that calling them throws NotImplementedException.